In the prebid bid handling, the branch for a blank bid keeps a block of code after its `return`. That block can never run: an opening-price comparison and the filling of IP address, bid amount and buyer id. It clutters the handler and draws compiler warnings. It should be cleaned out without changing how bids behave.

In the handler, when the bid box is blank, the code raises the "Bid should not be blank" alert and returns right away. Everything after that `return` in the same block is unreachable. That includes the check of `dBidCurr` against `prebidAmount` with its "must be less than Opening Price" alert, and the assignments of `IPAddress`, `Bidamount` and `BuyerRegId` on `getAuctionBiddingDetails`. It was probably copied from the non-blank branch and left behind. Since none of it ever executes, removing it cannot change what users see.

I am deleting the dead code rather than moving it above the return. Checking a blank bid against the opening price makes no sense. The `else if (txtBidValue.Text != "")` branch probably already does the real validation and population, though I should confirm that. The sibling multiline prebid page has the same dead block after its blank-bid return, so I am clearing it there too. A test should pin that a blank bid still shows only the blank alert and stops, and that a non-blank bid behaves as before.